If a highlight is shown again while the sprites are still mid-fade, the partly tinted colors get saved as the originals. After the highlight ends, the sprites stay tinted instead of going back to their real colors. Re-showing a highlight at any point should always restore the true original colors.

Right now onShowHighlight restores the saved colors into spritesToHighlight only when _state is REQUEST_STOP_FADING. It then always calls SaveOriginalColors and sets the state to REQUEST_START_FADING. If the highlight is shown again while the state is REQUEST_START_FADING, or while some other active fading state is running, the sprites still hold the blended tint. That tint gets saved as the original and the corruption builds up with each re-show. The existing comment even admits this. The fix is to widen the check to any state other than State.IDLE, so every in-flight fade is cancelled and the untinted colors are restored before saving. A list of specific states would break as soon as a new state is added.

One edge case: in every non-IDLE state, _savedColors must already hold valid entries for every sprite. That holds here, because the only way to leave IDLE is through this method, which saves the colors first. Probably worth confirming that nothing else changes _state. A test should show the highlight, advance partway through the fade, show it again, then hide it and let it finish. It should check that every sprite ends up back at its initial color.